The web-service step dialog reads saved method attributes (name, webrid, returntype) and saved parameter attributes (value, valuetype). It does this through redundant casts that wrap an attribute lookup in an extra cast to XmlNode before reading Value. These casts add nothing, clutter the comparisons and make the matching logic hard to read. The same noise appears across the ETL designer. The code should read these attributes directly. Behaviour must stay the same: the same methods get preselected and the same saved parameter values are restored.

In this dialog there are two places that walk shape.Xmldefine. The first looks for a "method" entry whose name attribute matches the web method's node and whose webrid matches the service id. On a match it selects the tree node. The second matches on funcname, rid and returntype, then copies the saved parameter's value and valuetype into rownew[2] and rownew[3]. Each method-attribute read has the form ((XmlNode)((XmlNode)x).Attributes["name"]).Value. The indexer on XmlAttributeCollection already returns an XmlAttribute, and that is an XmlNode with a Value property. The outer cast is pure noise.

I drop only the outer cast. The inner (XmlNode) cast on shape.Xmldefine[i] has to stay, because the collection probably holds plain objects and needs it to reach Attributes. The same applies to savedpara and the other XmlNode locals: they read Attributes directly. Semantics are unchanged. A missing attribute returns null from the indexer. Casting that null to XmlNode never threw; the exception came from reading .Value on it. So a NullReferenceException fires in the same cases as before. I am not adding null guards here, because that would change behaviour and is a separate decision.

The same pattern exists in the source-selection dialog, the DLL-method dialog and the job serializer, and a redundant (object) cast sits in a DataGrid column's SetColumnValueAtRow call. I clean those up in the same pass so the codebase is consistent. A test should load a step with a saved method and parameters and confirm two things: the method node is still preselected, and the value and valuetype columns are restored exactly as before.